In the resource transfer window, the sender and receiver ship lists are meant to be alphabetical by ship name. Some names carry formatting, and it throws the order off, so ships look out of order to the player. Order both lists by the plain name the player reads, keeping the player's locale rules.

Right now the window collects eligible send ships and sorts them with string.Compare on Metadata.ShipName under StringComparison.CurrentCulture. The receiver list is sorted by distance to the first ship when one is selected, and falls back to the same name sort when none is. ShipName can probably hold formatting markup or other decoration. That means the comparison looks at characters the player never sees, and two names that appear adjacent can end up far apart in the list. The metadata also offers PlainShipName, probably the name with that decoration stripped. Sorting on it makes the list follow what is displayed. I'll keep the culture-aware comparison so locale ordering still applies, and leave the distance sort alone.

Both name sorts here need the switch, and the crew transfer window has the same pair of sorts, so it changes together with this one. Other places that sort ships by ShipName should probably be checked too. A test should give ships whose decorated names sort differently from their plain names and confirm the lists come out in plain-name order, both with and without a first ship selected.